Running the RoboDK export from FeatureCAM permanently changes the user's mill post. Afterwards the mill post points at the APT CL 5-axis post instead of the file the user had chosen, so later NC output comes out in the wrong format. The user's post setting should be the same after the export as it was before. Separately, Auto_Setup runs the RoboDK connection check twice.

Before saving NC, the export stores the current mill post in cncFilePath and switches PostOptionsMill to APT-CL-mill5x.cnc under the install's Posts folder, so the output is APT that RoboDK can read. It then calls SimToolpath and SaveNC2 into the temp path, but it never puts the old post back. The saved value is unused, and the user's document keeps the APT post. The fix is to call SetCNCFileName(cncFilePath) right after SaveNC2. I prefer restoring over leaving the override in place because the override exists only for this export.

One edge case is that SaveNC2 could throw. Then the restore would be skipped. A try/finally would cover that, and I still need to check whether that is worth adding here. I'll also update the comment that says the name is never restored. In Auto_Setup, the first check_RoboDKAPI() call throws away its result and the second call is the one that decides, so I'm removing it. A test should confirm that CncFileName is unchanged after the export and that the check runs once.